The FNV offset basis and prime are written out as literals in every Ebx type's GetHashCode. Each file spells them its own way: 2166136261 cast to int, -2128831035, or hex 0x811C9DC5 and 0x1000193. That makes the hashing hard to read and easy to get wrong. I want one shared definition of these two values used everywhere, and every hash result must stay exactly the same.

Right now the GetHashCode in this type, and in many sibling Ebx types, starts from (int)2166136261. For each field it multiplies by 16777619 and XORs in the field's hash. Here that runs over UserData, Definition, Rotation, Orientation, HeightOffset, the two variations, and three boolean flags, all inside an unchecked block. Other files write the same seed as -2128831035, as unchecked((int)2166136261), or as 0x811C9DC5, with prime 0x1000193. These are the same bit patterns, but a reader has to check that by hand. A typo in any one copy would quietly break a single type's hash. So the need is consistency and readability, not different behaviour.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime throughout. I won't add a shared combine helper, because then each call site would have to change its structure and field order, and the risk of changing results grows. This way the field order and the unchecked context stay as they are. Init must be an int constant equal to the wrapped offset basis. It probably needs to be a const, so it can be used in initialisers that sit outside an unchecked block and so the inline unchecked(Init * Prime) expressions still fold. Every file that uses the literals has to switch over, including ones I haven't opened yet. A test should pin a known hash value for a few types before and after, to show the results are bit-identical.